Two test classes carry identical private copies of a helper that types text into a combo box the way a keyboard would. It reaches into the ComboBox's internal text box so a key press leaves no item chosen. Any fix to that reflection trick has to be made in both places, and a new test that needs it would copy it a third time. The helper should live in one place beside the other shared UI test helpers, and both the purchase and sales/issue tests should use it.

Right now each of the two test classes defines its own static Type(ComboBox, string). Both bodies are the same. Each fetches the non-public textbox_ctrl field by reflection and invokes OnTextKeyPress with a KeyPressEventArgs for the first character, so the combo behaves as if a key was pressed and no item stays chosen. Then it sets c.Text. The purchase test uses it on cbo_vendor with "PP7 Nobody". The other class uses it on cobCustomer_Name and cbo_customer with "SI8 Nobody". In every case the aim is to reach the "choose the vendor"-style check with a typed name that matches no list entry.

The shared UI class already holds reflection helpers that call non-public Control methods on grids. It already imports BindingFlags, and its members are public statics that the tests call as UI.Do and UI.Dialog. Type fits there, so I'm moving it in as a public static with the same body and summary, not creating a new base class or helper file. The callers change from Type(...) to UI.Type(...). They already run inside UI.Do, so threading stays the same. After the move, the BindingFlags import in the two test files may have no other use, which still needs a look.

The behaviour must not change. The method still reads text[0], so an empty string would throw, just as it does now. The existing tests for unmatched vendor and customer names should pass unchanged, and they are what confirms the move.